The player runs its simulated seconds as fast as the CPU allows, so a 30-second session ends almost at once. It should instead advance frames at 60 per second of wall-clock time, the way a device does, so that play and timing feel real. After the given seconds it should still quit and save.

Right now Main parses the seconds, registers the scenes, loads "Start", and hands the whole duration to EnginePlayer.Run. That runs every frame back to back with no pause, so the duration only counts simulated time. I want the loop in Main itself. That way I can pace it against a Stopwatch, call EnginePlayer.Step once per frame, and sleep until the frame's scheduled time, which is frame times EnginePlayer.FrameTime. Scheduling against the total elapsed time, rather than sleeping a fixed amount each frame, stops drift from building up. If a frame runs late, ahead comes out zero or negative and I skip the sleep so the loop catches up. The loop condition, frame * FrameTime <= seconds, should give the same frame count Run gave, but I still need to check that against how Run counted.

This assumes Step and FrameTime are public on EnginePlayer and that FrameTime is 1/60. I need to confirm both, and decide whether Run is still used anywhere. A test should pin down that N seconds yields N/FrameTime steps. It should also check that the wall time is roughly N seconds and that Quit still runs, so the save still happens.